The Ralriren SDK binding sources are full of noise that makes them hard to read and review. Arguments that are already Java objects, such as a Context, Intent, Bundle or Configuration, are still upcast to Java.Lang.Object before their handle is read. The constructor asks for its runtime type through an explicit cast to object. The file also imports a namespace it does not seem to need. I want these bindings to read cleanly and build without redundant-cast or unused-using warnings, with exactly the same JNI behaviour as today, so that real changes stand out in review.

Right now every native call in this class builds the Java-object entries of its JniArgumentValue array the same way. For a null argument it passes IntPtr.Zero. Otherwise it casts the argument to global::Java.Lang.Object and reads Handle. The default constructor calls StartCreateInstance with ((object) this).GetType(), attaches the handle with SetHandle using TransferLocalRef, and then runs FinishCreateInstance. That order matters because the peer must be attached before the Java constructor can call back into managed code. None of that ordering changes here. I am only changing how the values are written.

The casts are there because they were applied the same way to every parameter, whatever its type. For context in the static launch methods, for p0 in attachBaseContext, onConfigurationChanged, onCreate and onNewIntent, and for data in the two activity-result getters, the declared type is an Android class. Those classes probably derive from Java.Lang.Object already. Upcasting them changes nothing, so calling .Handle directly reaches the same member. I should still confirm that none of these types hides Handle with its own member, because then the cast would pick a different property. Likewise, ((object) this).GetType() and GetType() return the same runtime type unless the class declares its own GetType. I need to check that it does not. The runtime type matters here because a managed subclass must be registered as itself, not as this class.

I am keeping the casts on processor and idScanProcessor. Those parameters are probably the SDK's processor interface types, not classes derived from Java.Lang.Object. For them the cast is not an upcast but a real conversion, so removing it could change which Handle is read or stop the code compiling. A blanket search-and-replace would be wrong. I have to decide per parameter, based on its declared type.

Dropping the Android.App using is the risky part of the tidy-up. The class looks activity-like, so before removing the import I need to check that the base type and any other Android.App names in the file are written fully qualified. If they are not, the build will tell me at once, so the failure mode is loud rather than silent. The same cleanup is happening in the sibling binding files. There, Typeface setters pass value straight to JNIEnv.ToLocalJniHandle, and the handle checks in other constructors use Handle directly. I should make sure that in the Typeface case the overload chosen is still the one that accepts a null and returns a zero handle, so that assigning null still clears the field.

The edge cases are nulls and object lifetime. The null checks stay in front of every .Handle access, so a null Context or Intent still reaches Java as null. The GC.KeepAlive calls in the finally blocks are untouched, so each wrapper stays reachable until the native call returns. Nonvirtual dispatch through InvokeNonvirtualVoidMethod is unchanged too, so the overrides still cannot re-enter themselves through Java.

For verification, the main check is that the project builds without the redundant-cast and unused-using diagnostics. A test should create the class through its default constructor and through a managed subclass, and confirm that the Java peer's class matches the runtime type. It should call one of the static launch methods and one activity-result getter with a null argument, and confirm that Java receives null. With a null Intent the getter should return null rather than throw. A Typeface setter test should assign null and read back null.